After a user is created in user administration, the confirmation offers "Create Similar User", but nothing checks what that button does. Clicking it should return to the Create User tab with the personal fields empty, ready for a similar user to be entered. This needs coverage so it cannot silently regress.

The test currently stops after creating "twalker". It checks that the new password logs in through LoginAPIService, that cmdConfirmAffSimilarUser is visible, and that cmdConfirmAffCancel reads "Done". It never presses the similar-user button, so a break in that flow would go unnoticed. I'm extending the same test rather than writing a separate one, because getting to that confirmation state takes the whole create sequence. Repeating it would only add runtime and duplication.

After admin.Click on cmdConfirmAffSimilarUser, I assert two things. The first is that txtMyFirstName is empty, since personal details must not carry over to the next user. The second is that the SelectedTab text of c1DockTabUserAdmin is "Create User", so the screen has really navigated back. I read both values through admin.Get so they come from the UI thread, the same way the other checks in this file do. Fields that should carry over, probably agency or role settings, still need a look before I decide whether to pin them too.